The state scratch pad dialog is moving from the class name frmZentaNexScratchPad to jalriFenStateScratchPad. This screen still constructs it under the old name, so it falls out of step with the rest of the module. Every caller should open the dialog under the new name, with no change in what users see.

Right now this screen splits a scratch data string into pieces, builds a frmZentaNexScratchPad with "ny" and five values, among them tabFormName, tabApplicationName, tabFormType, tabRevisionNumber and tabPDFFileNameToShow. It shows the dialog modally, then checks gblnNeedToCallCalculation to decide whether to recalculate. The dialog class is taking the name jalriFenStateScratchPad. Its constructor arguments stay the same, and so does the public gblnNeedToCallCalculation flag. So the fix here is to swap the type name in the declaration and in the constructor, and leave everything else alone.

I could keep a thin alias class under the old name instead. But that leaves two names for one dialog, and many other screens in the module are moving to the new name directly, so a plain rename fits best. One caller fully qualifies the class as NorsaVo.TalviRel, which means the namespace probably stays the same. Still, I should check that this file's using directives resolve the type, and do a project-wide search for any leftover frmZentaNexScratchPad reference. A build-level check is the main test: every call site should compile against the new class, and the recalculation should still fire when the flag is set.